The controller's D-pad triggers a press only once. After I let go and press the same direction again, nothing happens. Each fresh D-pad press should register again once the pad has gone back to centre. Also, the mapping loader should handle each "button" entry in the XML file only once.

The D-pad is read from axes (dpadx, dpady). The flags bDpadLeft, bDpadRight, bDpadUp and bDpadDown probably act as "already reported" latches, so a press returns true only once. In the path I'm changing, the branch sets and checks those latches, but I can't find anywhere that clears them. Once a direction fires, it stays latched for good. The fix is an else branch that clears the latches for an axis when it is back near centre, strictly between -0.1 and 0.1. Each axis is handled on its own, so releasing horizontally doesn't reset vertical. I use a dead zone rather than an exact zero because analog D-pads rarely rest at exactly 0. I still need to check that this else is reached while the pad is idle. A test should press left, release to centre, press left again, and expect two true results. Holding left should give only one.

In the XML loader, XmlTextReader reports both the opening and the closing "button" tag under the same Name. The closing tag has no attributes, so GetAttribute returns null there and the code skips it. Even so, only element nodes should be handled. So I'm also requiring XmlNodeType.Element.